When I open a saved task in its editor, take a performer out of the managers field and press Save, that performer is still linked to the task afterwards. Only additions stick. I want an edit of the performer list to save exactly the logins that remain typed, so a removed performer no longer stays on the task.

Right now the task class can only grow its performer list. AddLink appends a TasksLinks entry when no entry with that manager exists, compared case-insensitively. Save writes an insert for every link whose ID is 0 and then calls Reload. The editor's SaveDraft splits txtManagers on commas and semicolons and calls AddLink for each login. Nothing ever deletes a row from TasksLinks, so after Reload a performer the user erased comes back from the database. Removing the entry from Links in memory is not enough for the same reason. The deletion has to reach the database inside the same QueryCollection batch as the inserts.

I'll add RemoveLink(manager). It drops the matching entries from Links and, for any entry that was already written (ID > 0), records its ID in a private list. Save then queues a delete by tslID for each recorded ID. The list is cleared only when QueryCollection succeeds, so a failed save keeps the pending deletes and the next save can retry them. Unsaved entries (ID 0) are just dropped. SaveDraft has to build the typed list first, remove every existing link whose manager is not in it (case-insensitive, iterating over a copy), and then add the typed ones. A test should save a draft with "admin" and "driver", open it in frmTask, leave only "admin", press Сохранить, check that the form closes, and check that a fresh load of the task has exactly {"admin"}.